Scrolling or redrawing the document list leaks resources. Each redraw drops the old rows without freeing them or their fonts, so long sessions keep piling up handles. Separately, the comma-separated list of documents built from the current set also includes documents marked disabled. Those should be left out, because they are not meant to be acted on.

The list-drawing method, which takes a start position and a line count, calls pnlList.Controls.Clear(). That detaches the row controls but never disposes them. It also leaves the fonts on each row's children alive, and those fonts are probably created per row. I can't simply dispose the rows right after clearing. A tap on a row's link triggers a redraw while that link's handler is still on the stack, and disposing the control mid-event would break it. So I keep the detached rows aside and dispose them at the start of the next redraw. By then their handlers have finished. For each row I collect its children's fonts before disposing the row, because disposing a control does not dispose a Font assigned to it. I still need to confirm that those child fonts are really per-row instances and not inherited or shared, or disposing them would break other controls. The last set of rows stays alive until the next redraw, which is acceptable.

For the document string I skip entries whose disabled flag is set. The existing TrimEnd(',') still handles the trailing comma. If every document is disabled, the result is an empty string, and whoever consumes it probably needs a check that it copes with that. Tests should cover three things. Repeated scrolling should not grow the handle count. Tapping a row link should still work. Disabled documents should never appear in the string.